The program finds its own folder by splitting the executable's path at backslashes only. Where the path uses forward slashes, as on non-Windows hosts or test runners, Program.Path comes out wrong. It should be right whichever separator the path uses.

At the moment the startup code takes Assembly.GetExecutingAssembly().Location, splits it on '\\', drops the last segment and joins the rest with "\\". With a path such as /home/x/bin/app.dll there is no backslash, so the split gives one segment. Removing it leaves an empty list and an empty Program.Path. This probably matters for the new test project, which runs the organiser code outside the Windows-only setting. I'll split on both '\\' and '/' and join with System.IO.Path.DirectorySeparatorChar, so Windows still gets backslashes and other hosts get their native separator. I could have used Path.GetDirectoryName, but keeping the existing split-and-join shape changes less. A leading '/' yields an empty first segment, and joining restores the leading separator, so rooted Unix paths survive.

Program.WritePath below still concatenates @"\", and that needs a look too. The test helper sets Program.Path directly from BaseDirectory with trailing separators trimmed, so a test should pin down that Program.Path has no trailing separator and equals the executable's directory for both separator styles.